The terror-list entity class no longer builds against the updated persistence layer. Its load hooks still use the old names and it imports the `Identifiers2` namespace. Every generated entity needs to use one consistent set of hook names so the whole model compiles again and records still load as before.

Right now the class overrides `BuildCriteria(definition, partition, primaryKey)`, which hands off to `TerrorListSelector.Select`. It also overrides `BuildKeyCriteria()`, which builds a query from `Context.GetIdentity(this)` through `TerrorListKeySelector.Select`. The base class seems to have settled on `CreateQuery` and `CreateIdentityQuery` for these two hooks. The sibling entities that used `BuildCriteria`, `CreateRecord` or `CreateCommand` are moving to those names as well, so an `override` under the old name would no longer match anything. Leaving old-named methods in place as forwarders doesn't work, because `override` must match a base member. The only fix is to rename them and keep the signatures and bodies exactly as they are.

I'm also swapping the `Identifiers2` import for `Identifiers`, as the other files do. `Identifiers` is already imported at the top, though, so the duplicate probably triggers a compiler warning and deserves a look. Nothing in either hook's behaviour changes. The identity query still finds a row only after the entity has an identity in the context. A test should check that the project compiles, and that loading by primary key and loading by identity return the same rows as before.